In the item award window, when several awards are shown back to back, the result handler of the next award gets lost. Pressing select or close runs the current handler, and if that handler opens the next award, the next award's handler is wiped out. Its result is never reported. Each award must keep its own handler, and a repeated press must still do nothing.

Right now ButtonSelectPress and ButtonClosePress call _onClosed with true or false and only then set _onClosed to null. If the handler itself calls Show for the next award, Show stores a new handler in _onClosed. The clear that follows then erases that new handler, so the next award's result never reaches anyone. The clearing is meant to make a second press harmless, but it runs too late. I'll copy _onClosed into a local, null the field, then invoke the local. The single-invocation guarantee holds, and whatever the callback stores is left intact. Reentrancy is also covered: if the handler somehow triggers another press, the field is already empty, so nothing fires twice.

The offerwall controller has the same pattern, and the doc comments on both need to describe the new order. A test should show a first award whose handler shows a second award, press select, then press close. The second handler should receive false. A repeated press after that should invoke nothing.